Some comments in the code-entry view model begin with internal ticket numbers such as "E2E#3523" and "E2E#3520". These references mean nothing to anyone reading the source. Strip them so that each comment explains only the behaviour it sits next to, and the code reads cleanly.

There are two comments to fix. One sits in the property-change handling for "EnteredCode", where an invalid character triggers NotificationHelper.Alert with SoundFileType.Stop. The other sits in the validity check, next to the guard that returns false when val.Length is greater than maxLength. Each is prefixed with an "E2E#" number. That prefix points to a tracker a reader may not be able to reach, and the words after it already describe the behaviour. So I keep the descriptive text, "Beep/buzz with invalid entries" and "Handle when val length is 1 greater than max code length", and drop only the prefix. Deleting the comments outright would lose explanation that is still useful.

Nothing executable changes. The alert call, the character-dropping logic and the maxLength comparison all stay exactly as they are, so no new test is needed. Existing tests around invalid entries and over-long values should pass unchanged. Other files probably carry the same kind of ticket prefixes and need the same treatment.